The scripted UI driver's Click and Drag helpers are hard to read. Results from Shown are picked apart with Item1 and Item3, so it is unclear which field is the transform and which is the canvas. The Drag loop sits in an oddly indented else branch. Drag also keeps moving the pointer for all its steps even if the drag stops partway through, so later frames act on something that is no longer being dragged. I want these helpers to read plainly and keep their current console messages. A drag should stop stepping as soon as the drag ends.

Shown yields unnamed tuples of transform, depth and canvas. Click then filters them with s.Item1 and s.Item3, which makes the blocked check ("RaycastBlock" with an enabled Image on the same canvas) hard to follow. Naming the tuple elements t, depth and canvas in Shown's signature lets every caller write s.t and s.canvas. The positional deconstruction in Click keeps working. While I'm in Click, I can fetch the Button once with an "is Button button" pattern and flip the Toggle with isOn ^= true rather than reading and negating it. The "no … shown" and "is blocked" messages stay exactly as they are.

Drag currently prints "nothing to drag" when inGameRaycaster is still enabled after pressing the button. Only in the else branch does it step the pointer five times from from to to. The check is made once, so if the raycaster turns back on mid-drag (probably because the dragged thing was released or consumed), the remaining steps still run. I'd rather test the condition inside the loop itself, with i <= 5 && !inGameRaycaster.enabled. That removes the else and also ends the stepping as soon as the drag is over. When the raycaster is enabled from the start, the message prints and the loop body never runs, which matches today. The button release and final Engine.Frame still happen in every case.

I considered keeping the else and adding a break inside the loop. Folding the condition into the for header is shorter and reads the same. Other users of Shown should keep compiling, since naming tuple elements doesn't change the tuple type, but any that use Item1 could switch to the names later. A test should cover three cases. A drag that ends partway stops issuing frames, while a full drag still takes all five steps. Clicking a Toggle flips its state each time. Clicking a name that is present but blocked on its canvas still reports "is blocked".